Two story and timer bugs need fixing, with tests to guard them. A tap made while the story asks for the player's name should not skip the next line once the name is entered. After minutes of unpaused play, pausing and resuming should not grant the weapon item again. The server-time counter should stay in step with real time.

These tests do not yet cover either case. The name-entry test types "Hana" with no click beforehand. It only checks that the story reaches its next input wait, not that it stays there. The probable cause is that a click during the wait leaves App.isMesBoxClick set, and the next line then reads it as a tap. Clearing that flag in the onEndEdit handler is the direct fix. So I click StoryContents before typing, run five more frames after the next wait, and assert App.isInputWait is still true.

For the timer, GameRoot adds one to App.resumeTimer per 60 seconds of play and drops any remainder. Yet resumeTimer holds the server's time in seconds, so it falls behind. A pause and resume then probably sees a gap and grants the weapon again. I set resumeTimer to two minutes ago, run 30 × 120 frames, pause and resume, and assert the weapon count stays 1. I then clear Harness.log so the later "[notification]" check only sees output from after that point.